The PowerPoint analysis miscounts two things. Some click steps are not counted: a timing condition that waits indefinitely, with no event attribute, is not treated as a click. Slides that only carry an audio file through a media relationship are reported as having video. As a result, click builds are undercounted and audio-only slides are flagged for video handling, which misleads whoever prepares the presentation for playback. The analysis should count both kinds of click conditions and should flag video only for actual video, not for audio media.

In PptxInspector, the click-step count looks inside the slide's timing element and counts only cond elements whose evt attribute is "onClick". PowerPoint also writes click-driven steps as a cond with delay="indefinite" and no evt, so those steps are missed. The video check has a related flaw. SlideHasVideo returns true for any relationship whose Type contains "video" or "media". Audio embedded through the Office 2007 media relationship, for example a .mp3 target, therefore makes a slide look like it has video.

For counting, I add a second accepted form: a cond whose delay is "indefinite" and which has no evt attribute. I require evt to be absent so that a cond carrying some other event with an indefinite delay is not counted as a click. A cond with both evt="onClick" and an indefinite delay still matches the first clause, so it is counted once. For video, I keep the "video" type match as it is. I accept "media" only when the target does not end in one of the AudioExt extensions. That reuses the existing extension-list approach instead of inspecting content types, and the later VideoExt target check stays as a fallback. I need to check that AudioExt exists and covers .mp3.

The presentation test should cover both cases on one slide. slide2 gets an extra indefinite-delay cond next to the onClick one, so its click steps go from 1 to 2. It also gets a media relationship pointing at media2.mp3, and the test expects HasVideo to stay false for that slide. The other slide, with its real video relationship, must still report video. Since media2.mp3 is not added to the package, the extractor result should stay a single video entry. That deserves a look if the extractor follows media relationships.